Text measurement in the text renderer can crash. Sometimes `Graphics.MeasureString` rejects the font passed in with an ArgumentException, and then the text-fitting path and the size-measuring path both throw instead of giving a result. Both should still return a sensible measurement when that happens. A separate problem is in word wrapping: when the accumulated line is too wide and gets cut character by character, the word being processed at that moment silently disappears from the wrapped output. Callers should get back all of the text, with no words missing.

Right now the fitting routine takes the height of the first wrapped line from `gr.MeasureString(lines[0], aFont)`. It uses that height to work out how many lines fit in `aMaxSize.Height`. The size routine passes `aFont` directly into `MeasureStrings`. When the Font object itself is rejected by GDI+ with an ArgumentException, both routines fail. One case that probably triggers this is a font that was disposed elsewhere but still has its name, size and style readable. My fix is to build a fresh Font from `aFont.Name`, `aFont.Size` and `aFont.Style` and measure with that. In the fitting routine I catch the exception around the single measurement and retry inside a `using` block. In the size routine I probe once with `MeasureString("", aFont)` and keep a temporary font only if the probe throws. I dispose it in a `finally` block, so it is released whether `MeasureStrings` returns or throws. I don't rebuild the font every time, because the caller's font may carry settings such as the unit, and it should stay in use whenever it still works. Reading the name from a broken font could also throw. In that case the failure simply propagates, the same as it does today. `WrapText` runs before either fallback and still receives the original font, so if it hits the same fault the fallbacks won't help. That still needs a look.

In the wrap loop, the too-wide branch sets `strTestCombination` to whatever `RecursivelyCreateWordFromChars` leaves over and then does `continue`. The current `sWord` is never added, so it is lost. The fix is to append `sWord` to the leftover before continuing, and to update the comment, which currently describes the dropping as intended.

Tests should cover three things. First, a long unbreakable token followed by more words: every word must appear in order in the wrapped lines. Second, when the recursive split returns null, the result is still the empty array. Third, both measuring routines return a size instead of throwing when handed a font that makes `MeasureString` raise an ArgumentException.